In the DatabaseHelper class, a few local names are meaningless: the pattern variables in the constraint-violation check are called e and e2, and the loop variable for columns to add is called name2. Reading this code means stopping to work out what each one holds. Rename them to describe their contents. Behaviour must not change: the same error codes still count, and the same columns still get added.

The constraint check walks the inner-exception chain. A link counts as a violation when it is a SqliteException whose SqliteErrorCode is 19, or a MySqlException whose Number is 1062, 1451, 1452 or 1048. Its pattern variables are called e and e2, which say nothing about which provider each one binds. Further down, the schema-upgrade loop deconstructs columns into name2 and columnDefinition. name2 was probably chosen to avoid clashing with the string name inside the earlier lambda that builds existingColumns. I'll use sqliteException and mySqlException for the two patterns, and columnName for the loop, which pairs naturally with columnDefinition.

This is a pure rename, so the conditions and codes stay exactly as they are. I considered pulling the MySQL numbers into a set or a helper, but that is a restructuring rather than a readability fix, so the expression keeps its shape. columnName has to replace name2 everywhere it appears: the Contains check, the interpolated ALTER TABLE ADD COLUMN text, and the Add that follows. Otherwise the code won't compile or will refer to the wrong name. The new names must not collide with anything in scope, and name inside the lambda is a different identifier. No other files are involved. Existing tests for constraint detection and column migration should pass unchanged, and that is all a test needs to confirm.